The new-record ribbon animation in the Result screen keeps its tween duration in a local called `x`. The ribbon tweens also scale along the x and y axes, so `x` reads like an axis value or a coordinate, not a time. The name makes the animation harder to read and easy to misuse when someone adjusts the effect. The shared duration should have a name that says it is the ribbon collapse time. The animation's behaviour must stay exactly the same.

In the new-record branch of Result, a local float `x` is set to 0.8f and passed as the "time" value to four iTween.ScaleTo calls on Ribbon[1], [2], [4] and [5]. Each of these calls also uses a "x" or "y" key in the same hash to collapse the piece to 0.001f. A variable named `x` sitting beside an "x" key invites confusion about whether it is a scale target or a duration. Nothing is wrong at runtime; the name is the problem. The same kind of tidy-up is probably wanted in the game-over state's `HiSCORE` and the wall script's `other2` in this same pass.

I'm renaming the local to `ribbonTime` and using it in all four tweens. I am not inlining 0.8f at each call. One shared variable keeps the four pieces in sync, and a later tweak stays a one-line edit. I am also not promoting it to a serialized field, because that would change the inspector surface for what should be a pure rename. The delay stays at 0.2f, and the easing stays linear.

The comment below explains the 1.2s hide as the 0.2s delay plus the 0.8s collapse plus margin. It still holds, but I should check the hide timing is written separately and not derived from the variable. Otherwise a future change to `ribbonTime` could leave the ribbons visible mid-tween. There is no behaviour change to test. A manual pass on a new record should show the ribbons collapsing over the same duration and then hiding as before.